The progress-reporter setter on the PDF services is misspelled "SerProgressReporter" across the PDF processing interfaces and their implementations. That makes the API confusing and hard to discover. It should be spelled correctly everywhere, with behaviour left unchanged.

Right now PdfShapesManager exposes SerProgressReporter, which only stores the reporter in _progressReporter. The same typo appears in IPdfGenerator, IPdfShapesManager and IPdfDocumentsCreator. It also appears in PdfDocumentsCreator, which forwards the reporter to _pdfShapesManager, and in PdfGenerator, which hands its per-file scaling reporter to _pdfDocumentsCreator. The fix is a pure rename to SetProgressReporter. It has to happen in every interface, implementation and call site at once, or the interface contracts stop compiling.

I'm renaming outright rather than keeping an obsolete alias. The callers appear to live inside these same services, so an alias would only keep the typo alive. The comment near the "DP2" progress forwarding names the method, so it gets updated too. It warns that Report hits a null reporter if the setter isn't called first, and that behaviour stays as it is. Other callers, such as view models, or test doubles that mock these interfaces probably still use the old name and need a search. A test only needs to confirm that progress set through SetProgressReporter still reaches the reporter under the "DP2" label.